The shared Globals instance is referred to everywhere by the terse, unclear name `ig`, in MainPage and its partial files as well as in the tests. Give it a descriptive name so country lookups and country-time calls read plainly. Behaviour must stay exactly the same.

Right now MainPage holds a private Globals field called `ig`. The Swiss and Austrian board code calls `ig.getCountryTime`. The UK lookup and the departure and arrival alarm handlers loop over `ig.countries` to find the timezone id they pass to FindSystemTimeZoneById. The test that checks country time readable under French culture also names its local `ig`. The name says nothing, so each use needs a second look to see it is the Globals holder. I am renaming it to `globals`, which matches the type and reads cleanly at every call site. This is a rename only. The loops, comparisons, culture and format arguments stay as they are.

Because MainPage is split across partial files, every file that touches the field has to be updated together, or the build breaks. A search for the old name across the project should show nothing left over. I am renaming the test local as well, for consistency. Its assertions do not change, and it should pass exactly as before.